The main window's view model no longer builds against the current framework and domain libraries. Several names it uses have been renamed or moved there: the empty placeholder screen, the toast type and toast message values, the holiday style values, and the toast model class. The calls into the JavaScript side of the view model also no longer resolve. I want this view model to compile again and behave exactly as before. That means the same startup screen, the same toasts with the same severities, the same holiday themes on the same dates, and the same messages sent to the UI.

Today the view model starts with a `ColibriEmptyViewModel` as `CurrentViewModel`. When a screen is closed it swaps back to a new one, but only if the current screen is not already that type. It raises toasts through `CreateToastr` with values such as `ToastrTypeEnum.Info` and `ToastrMessageTypeEnum.Info`, `Warning`, `Success` and `Error`. On certain dates it picks holiday styles such as `UiStyleEnumeration.SpecialHalloween`. It builds `Toastr` objects by their bare name and calls `initializeTheme`, `RespondToPostMessageCommand` and `SendPostMessageCommand` directly on `JavaScriptViewModel`. None of these names match the libraries any more, so the fix is to follow those renames. The neighbouring view models that change at the same time are also being moved onto the newer enum members and method signatures.

The empty screen is now `SelratiaEmptyViewModel`. I add the `Selratia.Ui.Login.App` import, which is probably where it lives, and I use it in all three places: the constructor, the `is not` check and the replacement on close. That check only keeps a double close from disposing and switching again if it tests the same type that gets assigned. If I missed one spot, the guard would never match and every close would rebuild the empty screen.

The toast values map one to one. `Info` becomes `ToastInfo`, `Warning` becomes `ToastWarning`, `Success` becomes `ToastSuccess` and `Error` becomes `ToastError`, and `ToastrTypeEnum.Info` becomes `Information`. `ToastrTypeEnum.Warning` keeps its name. That includes the spots where a warning-typed toast carries an info or success message type, such as the new-measurement notice and the theme-change notice. I am not changing those pairings, only the names. The `UserFriendlyException` branch in the error-toast builder still downgrades the message type to the warning value.

The holiday styles drop their `Special` prefix, becoming `Halloween`, `Christmas`, `StPatricksDay` and `StarWars`. The date conditions and message texts stay as they are. Each branch sets both `CurrentStyle` and `ActiveSpecialStyle`, and the two must name the same member, or the CSS class derived from the active special style would disagree with the applied one.

The bare `Toastr` name is probably ambiguous now that another `Toastr` type is reachable through the imports. I qualify it as `Models.Toastr` and use `var`, rather than adding an alias, because only two construction sites need it. For `JavaScriptViewModel`, the declared type probably no longer exposes these members statically. The calls were written as if against a dynamic object, so I cast to `dynamic` at each call site. That keeps the existing method names and arguments without inventing a typed interface whose shape I would have to guess. The cost is that a mistyped name now fails at runtime instead of at compile time. I still need to check that the JavaScript side really exposes `initializeTheme`, `RespondToPostMessageCommand` and `SendPostMessageCommand` with these exact names.

Tests should pin a few things down. A freshly constructed view model has a `SelratiaEmptyViewModel` as its current screen. Closing twice does not replace the empty screen a second time. The style chosen on 31 October, 24 and 25 December, 17 March and 4 May is the renamed holiday value, with `SpecialStyleActive` set. Startup warnings and user-friendly exceptions produce toasts with `ToastWarning`. A smoke test that drives theme initialization and a post-message round trip would catch a misspelled member behind the `dynamic` casts.